The level scene built in code holds only its music starter and the developer reload key. It has no ground, no player, no coins and no HUD. A run that clicks "Level 1" therefore reaches an empty world, and the player's movement, jumping, ledge gripping, animation and coin pickup never get exercised. I want the level scene to hold what a real level prefab would: solid ground with a ledge to grip, a couple of coins worth known amounts, the in-level HUD, and the player with its body, feet, animation clips, sounds and climbing hands. Then a scripted run can walk, jump and collect, and we can watch what happens.

Right now Scenes.Level only creates a MusicStarter and a Spadowa, the key that reloads the level. The boot scene sets up InputControl, Preferency, ShopManager and MusicManager, but nothing that tracks coins collected in a map. So the scripted program can open Level 1 and press F5, and nothing else in the level can be checked. The host side is about to print the player's current clip and position, and the collected coin count from MapManager.instance. Those lines need a Guy in the scene and a MapManager that persists from boot. So I'll add a MapManager next to the other managers in the boot scene.

For the level I'll build everything in code, the same way the menus are built, not by loading prefabs. Ground is a GameObject on LayersManager.LAYER_INDEX_GROUND with a BoxCollider2D. I want one long floor and one raised ledge, so the player has something to reach and grip. Coins are CoinGift objects whose value range has from and to equal, so a pickup gives a fixed amount and the printed count is predictable. I'll set a radius for each. The first coin sits close to the player's start, along the path that holding right arrow covers. A PoolManager with an empty item array is probably needed because something in the level (gifts, effects) looks it up. An empty pool is better than a null reference.

The HUD is a GUIManager on a "GUI" object. It probably finds its labels by child name, so I'll create a UI_Cash panel with a _count Text child before adding the component. That way its Awake finds them. The other HUD panels for jumps, grenades and fuel still need a look, to see whether GUIManager tolerates their absence.

The player is the largest part. Guy reads its parts from its own object, so the order of components matters. The SpriteRenderer must exist before GuyAnim, because AnimSprite.Awake grabs the renderer and its material and immediately plays "idle" when isDefoultIdle is set. If "idle" isn't among the clips, it logs an error. So the clip set must contain every name GuyAnim can request: the looping states idle, move, fall, jump, each with a gun variant, plus edge; and the one-shot ones such as idle_fall, move_fall, attack and guy_granade, which are non-looping so isEndAnimation can fire. The frames are blank, four per clip, because there is no art. Sprites are null, and that is fine for the renderer. GuySoundsFx gets one unit per jump and fall type, each with a named AudioClip and fixed pitch. The Rigidbody2D gets a gravity scale and the body a BoxCollider2D. The tag and layer are set so ground checks and pickups recognise the player. Feet are set explicitly, narrower than the collider width.

The climb child carries two trigger CircleCollider2D hands, one on each side. It also has a left and a right head object with SafeClimbJump checking the ground layer by name, so a grip only counts when the space above is clear. Setting parents with worldPositionStays false keeps the offsets local to the player.

A test should pin down a few things. After the level loads, the player starts in "idle" near its spawn. Holding right arrow gives "move" and raises the collected coins by the first coin's value. Pressing Z gives a jump clip, then a fall clip. There should be no "no clip" errors anywhere in the run. F5 should still reload cleanly with the new objects present.